PhoneCallOrigin cannot be created from C#. Its only constructor is internal and wraps an existing native reference, so an app that wants to build a call origin, set its Location and other fields, and hand it to the phone-call provider APIs has no way to do so. Writing `new PhoneCallOrigin()` should activate a fresh runtime instance, as the WinRT type allows. In addition, the members that rely on the IPhoneCallOrigin2 and IPhoneCallOrigin3 interfaces should resolve those interfaces lazily and consistently when first used, including from several threads.

Today the class exposes only `internal PhoneCallOrigin(WindowsRuntimeObjectReference)`, which forwards to the base wrapper constructor. The default interface is reached through NativeObjectReference. The second and third interfaces sit behind expression-bodied properties that return a cached `____objRef_IPhoneCallOrigin2_noinherit` or `____objRef_IPhoneCallOrigin3_noinherit` field, or else call `__query___objRef_IPhoneCallOrigin2_noinherit()` or `__query___objRef_IPhoneCallOrigin3_noinherit()`. The class does not define those query methods, so the lazy path has nothing to call. Together with the missing public constructor, this means the type cannot be activated from managed code.

For activation I plan a public parameterless constructor that chains to the base activation overload. It passes `default(WindowsRuntimeActivationTypes.DerivedSealed)`, the class's activation-factory reference `_objRef_Windows_ApplicationModel_Calls_Provider_PhoneCallOrigin`, the IID of IPhoneCallOrigin, and `CreateObjectReferenceMarshalingType.Agile`. The class is sealed, so the derived-sealed path fits. I still need to confirm that the factory reference is defined for this class. For the IID I use `typeof(IPhoneCallOrigin).GUID`. The Background triggers pass `in IID_...` instead, and the ExtendedExecution sessions and GeovisitTrigger use typeof. I'm following the typeof form here, but I need to check that the base overload taking a Guid by value exists as expected.

The two query methods do one thing each. They call `NativeObjectReference.As(in IID_..._IPhoneCallOrigin2/3)` and publish the result into the field with `Interlocked.CompareExchange` against null. Then they return the field, not the local result, so a thread that loses the race hands back the winner's reference. I mark them NoInlining so the cold QueryInterface path stays out of the hot property getters. I don't use a lock or Lazy<T>: CompareExchange matches the pattern the sibling classes use for their cached references and costs no allocation when the field is already set.

Edge cases:
- On an OS that lacks IPhoneCallOrigin2 or 3, `As` probably fails. That should surface only when one of those members is touched, not at construction.
- A losing thread's extra reference is simply dropped.

Tests should check that `new PhoneCallOrigin()` yields a usable object, that Location round-trips through set and get, and that members backed by the second and third interfaces work on a fresh instance. They should also confirm that concurrent first access returns the same cached reference.